The naming in the SQL Server version lookup and the query helper is misleading. The parameter called sqlCommand actually holds SQL text, so the real command object gets an awkward name. A variable called versions holds a single block of version text. Rename these so each name says what it holds, without changing behaviour. This makes the helpers easier to read and maintain.

Right now ExecuteQuery takes its SQL text in a parameter named sqlCommand. Because that name is taken, the SqlCommand it builds is called sqlCommandInstance. That reads backwards: the string looks like the command object and the object looks like a leftover. In SqlServerVersionFor, the single @@version cell is cast to a string named versions, as if it were a list. It is actually one multi-line text whose first line is matched against KnownSqlDatabaseVersions.All, falling back to that first line when no prefix matches.

I'm renaming the parameter to commandText, which matches ADO.NET's own CommandText, so the command object can simply be sqlCommand. I'm also renaming versions to versionText. This is a pure rename. The timeout of zero, the adapter fill, the split on '\r' and '\n', and the fallback all stay as they are.

Positional callers are unaffected. Any caller that passes the argument by name, as sqlCommand:, would break, so I still need to search the project for that. No new test is needed beyond the existing ones still passing. A version-lookup test, if one exists, should still return the matched prefix or the raw first line.